When an ID redaction fails after the original file is deleted from SharePoint, the upload row still points at the deleted original. Then the periodic job cannot recheck the upload and the stored copy is orphaned. The row should point at the redacted copy as soon as the original is gone.

The redaction flow uploads the redacted copy first and then deletes the original with DeleteForGoodAsync. After that it may rename the copy if SharePoint stored it under another name. Only at the end does it save everything in one SaveChangesAsync: the new file id, name, path, renamed records, BsnCheckedAt and the audit entry. The trouble is the stretch between the delete and that final save. If the rename or anything later throws, BsnCheckedAt stays null and the periodic job retries, but the row still holds the old SharePointItemId, which no longer exists. The retry would fail on a missing file, and the copy would sit there unreferenced.

My plan is to write SharePointItemId = saved.Id and BsnState = Redacted right after the delete, in a save of their own. That save uses CancellationToken.None, so a cancellation at that point cannot leave the row pointing at the deleted file. Everything else stays in the final save, so BsnCheckedAt still ends up null on failure and the job picks the copy up again. I also have to reword the comment that says nothing is written until the end.

A test should make the rename step throw and check three things: the row holds the copy's id, the state is Redacted, and BsnCheckedAt is still null. I should also check whether the job's recheck copes with a row that is already marked Redacted.